If saving a file from the save dialog fails, either in writing the file or in the save callback, the spinner and screen block stay busy and the UI is stuck. The busy indicators should always clear when the save attempt ends, whether it succeeds or fails.

Right now the save handler sets SpinnerModel.IsBusy and BlockScreenModel.IsBusy to true and gets a local name from GetNewLocalName. It then calls fileSystemHelper.SaveFile and parameters.OnSave, and only after that clears both flags. The existing comment even admits there is no try/finally. So any exception from SaveFile or from the caller-supplied OnSave skips the reset. The spinner keeps spinning and the block screen keeps covering the app.

I'll wrap the SaveFile and OnSave calls in try/finally and put both flag resets in the finally. That way they run on every exit path, and the exception still propagates. I'm deliberately not catching or swallowing it, because how failures are reported is a separate decision. CloseDialog stays after the block, so on failure the dialog probably stays open, which seems reasonable. I'll also update the comment. A test should make SaveFile throw, and separately make OnSave throw, then assert that both IsBusy flags are false and CloseDialog was not called.